In the timesheet export, the variable holding the zero-padded last day of the month is called monthAsString. That name says it is a month, which misleads anyone reading the date-formatting code. The name should describe what the value actually is, with no change in output.

When TimesheetIO writes a sheet, it pads lastDay to two digits and stores it in monthAsString. It pads monthIndex into formattedMonthIndex. It then writes "day.month.year" into cell [52, 2]. The padding for both values follows the same rule: a value below 10 gets a leading "0". The trouble is only the name. monthAsString sits right next to formattedMonthIndex, so a reader could easily think the day and month are swapped. I'll rename it to formattedLastDay so it matches formattedMonthIndex.

This is a pure rename. The padding condition, the interpolation order and the target cell all stay as they are, and the variable is local, so nothing outside the method needs to change. I could have folded the padding into a format specifier, but that would alter the logic in what should be a naming-only cleanup. A test, if one is added, should check that a single-digit last day and month still come out as "0d.0m.yyyy" in that cell.